The floor function (rounding toward negative infinity, so -1.5 gives -2) still derives from the old shared base for single-number worksheet functions. That base's type, constructor arguments and evaluation hook are being replaced across the library, so this class must follow or the project will not build, while its results stay the same.

PInvoke derives from NLogLogger. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes both to the base. It overrides GetIdAsync(double, bool) and returns Math.Floor of the number, ignoring the bool. The sibling function classes (absolute value, exp, sign, square root, log10, factorial, the round-away base TYPTYPE and others) are all moving to PowerManagment. Their constructors take TracedNode and AuthorityFake, and they override MinusKey1 with the same double and bool parameters. Once the old base is gone, as probably happens, this class must make the same swap. A local adapter is not worth it, because every sibling follows the plain rename.

I only change the base type, the two constructor parameter types and the override's name. The parameter names and the Math.Floor body stay as they are. The result must not change: negative non-integers still go down, so -1.5 gives -2, and whole numbers pass through unchanged. The other callers of the old names and the factory that builds these objects still need a look. A test should evaluate FLOOR-style inputs through the new base and pin down -1.5 giving -2, 1.5 giving 1, and 0 giving 0.